The other-floor devices grid labels its address column "Loop address" only when the coordinator is an alarm module. Other coordinator kinds whose devices also sit on a loop wrongly show "Virtual address". The header should follow whether the coordinator actually uses loop addresses.

Right now OtherFloorDevicesControl looks at the coordinator view model. It checks vm.Identifier against DeviceIdentifier.ALARM_MODULE, and only an exact match gets the "Loop address" header. Any other identifier, or a null vm, falls back to "Virtual address". The WPF design view makes the same decision with its own hard-coded check against CoordinatorType.SlaveCoordinator. So the two views disagree, and every new loop-based coordinator type would mean editing both. I'll have both ask the identifier through the shared HasLoopAddress() extension. That keeps the rule about which coordinator types use loop addresses in one place.

The null check stays in front, so a missing coordinator still gets "Virtual address". The comment needs rewording too, since it no longer means only alarm modules. HasLoopAddress probably needs to return true for both the alarm module and the slave coordinator, so that neither view changes behaviour. That mapping still needs a look. A test should check the header text for a loop-address type, a non-loop type and a null coordinator.